A family member who has been found and is running back home can be knocked off course by a dead or removed enemy lying in its path. Instead of carrying on home, it may drop into idle or throw an exception and stop moving. Once a member has turned for home, it should keep running until it arrives, whatever it bumps into. Separately, the tilt that follows the slope of the terrain keeps the wrong value for the z-axis angle, so members lean oddly on slopes.

Right now, when the forward raycast hits something and the member does not change direction, the code sets `state = prevState` every time. It then reads `targetTransform.gameObject.activeSelf` and calls `BecomeIdle(true)` when that enemy is inactive or its health is zero. `GoBackHome` never clears `targetTransform`, so a member heading home still points at the enemy it last fought. If that enemy is dead or inactive, the obstacle path sends the member idle partway home. Restoring `prevState` when the member is not in `kFamilyMemberChangingDirection` can also undo the running-back state. And if the target object has been destroyed, the access probably throws.

My fix has three parts. `GoBackHome` sets `targetTransform` to null, because going home means there is no target any more. The obstacle branch restores `prevState` only when the state is `kFamilyMemberChangingDirection`, which is the only case where it was ever saved for that purpose. The target checks are guarded with Unity's implicit bool on `targetTransform`, which also covers a destroyed object. Forcing the running-back state after the block instead would hide the stale target rather than remove it.

The z-axis line used `myTransform.rotation.z`. That is a quaternion component, not an angle in degrees, so I will use `eulerAngles.z` instead. A test should place a dead enemy just in front of a member running home, advance a short time, and check two things: no exception is printed, and the member still reports it is running, then reaches home.